The game manager's list of live bricks is called `breadList`, and the sound toggle field is spelled `msic`. Both names are misleading typos that confuse anyone reading the game or its tests. They should be spelled properly everywhere they are used, with no change in behaviour.

GameManager keeps the bricks still on the board in a public `List<gach>` named `breadList`. The tests read its count and contents constantly: the save/load tests expect 47 bricks after a load and 48 after a fresh New Game, and the bounce tests check that a hit brick has left the list. The sound flag `msic` is also public. The pause and options menus flip it, and SaveLoad copies it into the `ms` field when saving. I'm renaming the list to `brickList` and the flag to `music`. I considered adding aliases but rejected that, because it would keep the bad names around.

Because both fields are public, every reference has to change together. That means the Awake and Start initialisation, the OnGUI bonus text and sound buttons, SaveLoad, and the helpers `Bricks` and `BrickAt` in the Play test base. It also means every test in this file and in the game and bounce tests. The saved XML key stays `ms`, so existing save files still load. The existing assertions, unchanged apart from the name, show that behaviour is the same.